The address tests are labelled with codes like C16 to C21. The codes appear in the class comment, in comments inside the tests, and as prefixes on test method names such as C16_C18_C19_DebtorAddressListAndItsActions. The codes mean nothing to anyone who does not have the checklist they came from. A reader has to look them up to learn what a test covers, and the test runner output is cluttered with them. I want the tests and their comments to say what they check in plain words, so the suite explains itself without any outside reference.

Right now the class comment in AddressTests is a list of codes, each followed by a short phrase: C16 debtor address list, C17 add a debtor address, and so on up to C21 for the proximity update. Several method names carry the codes as prefixes. Inside DebtorAddressListAndItsActions, the comments mark sections with "C19:" and "C18:". The rest of each name or comment, except one method name, already describes the behaviour. The codes add nothing once a reader is looking at the test itself, and they tie the file to a numbering scheme that lives somewhere else.

The fix is mostly to drop the codes and keep the descriptions. The class comment becomes a plain list of the areas covered: the address list, adding, invalidating, adding to a run list, the map, and the proximity update. The inline section comments start with what the block does, "Add to a run list:" and "Invalidate:", and the rest of each comment stays the same. For most methods, such as AddDebtorAddressChecksItsFieldsThenAddsIt, the two map tests and ProximityUpdateFromTheAddressTab, removing the prefix leaves a name that already reads well. One name needs more. C18_C19_FromTheAssignmentsAddressTab means nothing without its codes, so I spell out what it checks: AddToARunListAndInvalidateFromTheAssignmentsAddressTab. I could keep the codes as traits or attributes instead of in the names. That still leaves the external numbering alive, and it is exactly the thing I want the suite not to depend on.

This is a rename of test methods and comments only. No assertions, toast texts, ids or dialog counts change. I also leave alone existing text such as the "Invaldate reason required" toast string, because that checks what the app actually shows. The renamed methods keep their [Fact] attributes, so xUnit still discovers them, and the class keeps its [Collection("Host")] grouping.

The same code scheme probably appears in the other test files of this suite, and those likely get the same treatment so the naming stays consistent. Any CI filters, scripts or docs that select tests by names like C16 or C20 would stop matching. I need to search the project for those references.

No new test is needed, because behaviour does not change. What matters is that the suite still builds and the same number of tests run and pass under the new names. That confirms nothing was dropped or duplicated in the renaming.